The order-processing form has to build and behave correctly inside the project, but its unqualified `Trim` calls are a risk. Inside `FrmOrderProcess`, that name probably no longer reliably means the Visual Basic string trim. Several checks depend on those calls:

- the "No Invoice/STN Selected" guards before printing and processing,
- the shippers write-back, which only applies to rows that carry a product ID,
- the save-time checks that decide whether a row has changed or is missing its LR number.

Every such trim across the form's partial files should unambiguously use the string function, so these checks behave exactly as they do now.

In this file, `Trim` appears in four places. The print and process handlers build `strInvoiceNo` from the ticked rows. If its trimmed value is empty, they show "No Invoice/STN Selected…" and exit; otherwise `Mid` strips the leading comma. In the shippers key handling, both the Down and Up paths write `TxtShippers.Text` back into the grid only when the trimmed `PCol.ProdID` cell is non-blank.

The form is a partial class, so every file of `FrmOrderProcess` shares one scope. My working assumption is that something in that scope now competes with the module-level `Trim` from Microsoft.VisualBasic, most likely a member or inherited name. I still need to confirm exactly what it is. If a bare `Trim` binds to the wrong thing, the build fails or the guards stop meaning "blank". That is why I am not leaving these calls as they are.

I could rename whatever clashes, or switch to the instance method `.Trim()`. Renaming touches code I don't own here. `.Trim()` throws when the cell text is `Nothing`, whereas `Strings.Trim` treats `Nothing` as an empty string. Qualifying as `Strings.Trim` keeps the current semantics exactly and makes the binding explicit, so that is the least surprising fix. The other partial file's save loop needs the same treatment in all its places:

- the change-detection condition over the remark columns,
- the LR-absent check on column 31,
- the "Document No." text in the YesNoCancel prompt.

The business class `bsOrderProcess` is a separate class with its own scope. Its bare `Trim` calls are probably fine, but I'll check that it compiles cleanly.

Tests should pin the behaviour these calls guard:
- With nothing ticked, print and process both show their "No … Selected" message and do nothing else.
- With one document ticked, the list passes through without its leading comma.
- Moving through `GrdProductDetails` writes the shippers value only on rows whose `ProdID` cell is non-blank, in both directions.
- On save, a row with a changed transporter, cash-discount or tax-discount pair and a blank column 31 still raises the LR-absence prompt.